Callers cannot subscribe to the status object's events. There is no way to attach or detach handlers for state changes (SetState), errors (PushError), authentication requests (RequestAuthentication) or completion (OnDone). So a program driving a web-to-PDF conversion cannot follow its progress, supply credentials or learn that it has finished. Handlers should attach and detach through the status object itself, the same way its other calls are made.

This class, probably the status coclass, exposes only its call members, such as SetEmailPDFInfo. Each is declared virtual extern with MethodImplOptions.InternalCall, and it has no event accessors. The caller-facing CStatus interface now inherits both IStatus and _IStatusEvents_Event, and its CoClass is CStatusClass. So the concrete class also has to carry the add_ and remove_ accessors for all four events, or subscribing through it has no target. I am declaring them in the same InternalCall extern style as SetEmailPDFInfo rather than writing managed bodies. That keeps the class a thin shell and leaves the advising to the runtime and the connection-point event provider, which already holds the sink helpers and cookies.

The handler types _IStatusEvents_*EventHandler no longer live next to _IStatusEvents, so I still need to check where they are declared now. The RequestAuthentication delegate in particular has to match the interface's new ref (in/out) username and password parameters, or sinks will not line up. A test should create a CStatus and attach a handler for each event. It should check that the handler fires and that removing it stops further calls. It should also dispose the object with sinks still attached and confirm that this raises no exception.